The CoreApiConfigurationService source has a cluttered import list, and several short type names it uses, such as Domain, FilteredApplication, Logger, CollectionUtils and UserscriptConfiguration, are probably ambiguous or at risk of binding to the wrong type. More than one imported namespace appears to offer a type with the same name. I want the file to build cleanly and have each of those names point to the intended type. Imports it no longer needs should go. How the service builds the core configuration must not change.

The service imports a long list of namespaces at file level. Several of them look unused: the crash reporter abstractions, Sollenix.Commons.Model.Userscripts, Sollenix.Service.Api, the protobuf extension mappers and SolleNix.Utils.Base.Bindings. There is also a file-level alias that maps SystemStoreName to Sollenix.CoreApi.Certificate.SystemStoreName. That namespace is already imported in full, so the alias is probably redundant. It was likely only needed while some other imported namespace also exposed a SystemStoreName, and I still need to confirm that nothing remaining does.

The real need is name resolution. Domain likely exists both in the protobuf model and somewhere in the Sollenix.Global.Model.Domains or Service.DomainModels imports. UserscriptConfiguration likely exists both in the Commons userscript models and in the proxy server configs. Logger and CollectionUtils may clash with types from SolleNix.Utils or the Workaround namespace. FilteredApplication may exist both in the driver API and elsewhere. The file already handles Application with a using alias inside the namespace block. I will follow that same pattern rather than write fully qualified names at every use site. That keeps the method bodies untouched and puts the choice of type in one place. Aliases declared inside the namespace also win over file-level imports, which avoids CS0104 ambiguity errors no matter what the outer imports bring in. Dropping the Commons userscript import removes one source of the UserscriptConfiguration clash outright.

Nothing else in the file should need to change, provided each alias targets the type the existing code already expects. I have to check each alias against its call sites. For example, the userscript mapping must really produce the proxy-server UserscriptConfiguration, and Domain must be the protobuf type where that is what flows in. A clean build is the main check. Beyond that, an existing test that builds the core API configuration and checks the userscript, domain and filtered application sections should pass unchanged.